The test suites are sprinkled with references to an outside tracker: "issue 12" and "issue 13" in class summaries, and codes like J25, J46 or J91 at the start of test comments and in doc comments. Anyone reading the tests without that tracker learns nothing from them, and they date the code. The live-push tests need this cleanup, and so do the other suites that carry the same tags. Each comment should keep describing what the test checks and read as plain prose, so the tests explain themselves on their own.

The live-push test class opens with a summary that says "Live pushes (issue 12)". Almost every test in it then starts with a comment like "J46: a friend coming online…" or "J63: the account takes the level…". Two tests, BroadcastAndServerNoticePushesShowTheirText and LostbonusAndH2pEventsShowAreDeletedAndKeptInTheHistory, carry nothing but a bare "// J51" or "// J65". The tags point into a tracker that a reader of the code cannot use. The sentence after each colon already says what the test pins down, so the tag adds nothing.

The fix is wording only. For each tagged comment I drop the "Jnn:" prefix and capitalise the first word of what remains. "J61: the quests page follows pushed progress" becomes "The quests page follows pushed progress." The comments that are only a tag have nothing left, so I delete them. The test names already describe the broadcast and the lostbonus/h2p cases well enough. In the summary I take out "(issue 12)" and keep the rest, which describes the server push, the GameClient parse, the EventSink event and the handlers on the 1280x720 UI.

I could replace each tag with a longer description, but that would rewrite text that is already accurate. I could also keep the tags and add a legend somewhere, but that keeps the dependency on the tracker, which is what the task wants gone. Plain removal is the smallest edit that leaves the comments true.

A few places need more care than stripping a prefix. In the lobby suite, "J17 on a tablet" becomes "On a tablet", because the rest of that comment already explains that the HD main menu asks for the category. In the table-controls suite, one comment reads "J29 with J27's chip still in the hands' flight". Both tags stand for behaviour there: leaving the table, and the bet chip. So I rewrite it as "Leaving with the bet's chip still in the hands' flight" and keep the meaning. The summaries of TableControlsTests and TablesTests list codes in parentheses, such as "(J25)", "(J24-J27)" and "(J16, J24, J29)". Removing those also means fixing the commas so each sentence still reads cleanly. One doc comment in TablesTests starts "J25 as `Player --tap …`". There the tag is the subject of the sentence, so I need a real subject: "A blackjack round as `Player --tap …`". The lobby suite's "(issue 13)" goes the same way as the push suite's. I should search the rest of the test project for "issue 1" and for a J followed by digits, so none are left. Identifiers such as "J" inside code or XML must not be touched.

Every line involved is a comment, so behaviour cannot change. No test, assertion, server script or reply file moves. The only risk is a slip that breaks syntax, such as deleting a line holding code next to a comment, or leaving a doc-comment tag unclosed. So I make sure each removed line was purely a comment and that the summary blocks stay well formed.

No new test is needed, since no behaviour changes. Building the test project and running the existing suites confirms that nothing else moved. The live-push, lobby, table-controls and tables classes should pass exactly as they do now. A final search for the old markers shows the cleanup is complete.